The test suite still exercises components and config that are being dropped from the project. These include the Lua-driven async list, the scene data components, the circle clip nodes, the platform entry table, the ZH_CN language path, and Lua argument-error handling. Those tests should go so that the suite only covers code that remains.

This file has a LuaAsynPhalanxTests class with one test. It loads a "UI/list" prefab that carries a LuaAsynPhalanx with a template child. It checks that the template is hidden and that items start empty, then checks that the template reference is null after destroy and a FrameLoop.Step. If LuaAsynPhalanx is leaving the codebase, that class will not compile. So I remove the whole class and leave AsynPhalanxTests alone, since it still covers the non-Lua list.

The same cleanup affects several other test files. The MonutLangInfo and T4MBillBObjSC components on the icon prefab child go, along with the SceneDataComponentsKeepTheirValuesInCopies and ClipConfig circle tests. The PlatformDataAll id test goes, and with it the now-unused System.Linq import. The ixdevikTest half of the localization test goes, and so does the Notice entry it relied on in the fixture. The Lua pcall error test goes too. I still need to confirm that nothing left in the suite references these types. No new test is needed. The remaining AsynPhalanx tests should still pass unchanged.